When a card's error notification is suppressed because one was already sent recently, the log reports the next time a notification may go out. The reported time is wrong. It should be the time when the reminder window actually ends, so operators can trust it.

In the branch that skips the email, the check is whether lastErrorDateUtc.AddMinutes(remindMinutes) is still later than DateTime.UtcNow. The second log line, however, reports DateTime.Now.AddMinutes(remindMinutes) as the next send time. That is "now plus the full window", which is always later than the real moment and keeps moving with every log entry. The real moment is the last error time plus remindMinutes. The "Last error at" part of the same line already shows that time as lastErrorDateUtc.ToLocalTime(), so I compute the next time the same way: lastErrorDateUtc.ToLocalTime().AddMinutes(remindMinutes). This keeps both values in local time and consistent with each other.

I could instead convert the UTC expression used in the condition, but reusing the local last-error value is simpler and reads the same. Only the log text changes. The return value and the suppression logic stay as they are. A test would need to capture log output, so a log check is probably enough here.